The AGH billing view model no longer fits the shared libraries it uses, which have reworked their status enums, the message box helper and access to a job's enhanced properties. It needs to build and behave as before. Billing must also keep picking up participants whose participation is currently running, so that no billable participant is left out.

Right now the view model loads participant data only for participations whose status is in AghAbrStatus: Aktiv, Abgeschlossen and TnvAktiv. The participation status values have probably been reworked, and "currently in participation" is now expressed as Teilnahmestatus.in_Teilnahme. I replace TnvAktiv with that value and keep Aktiv and Abgeschlossen. Leaving the old member in place, even if it still compiles, would probably match no current participations and quietly drop participants from billing. A test should load a job that has a participant in each of the three states and confirm that all of them appear as Tn data, while a participant in any other state does not.

Two more call sites need to follow the library. When saving fails, the YesNoCancel message box is called with named arguments icon, vorselektion and exception. Those parameter names probably no longer match, so I pass the same values positionally. I have to check that the order is still warning icon, then Cancel as the preselected answer, then the exception; otherwise the default answer or the logged error ends up in the wrong parameter. Enhanced properties are now read from the EnhancedProps property instead of calling GetEnhancedProperties(). The code still turns on EnhancedProperties loading just before, so the data should still be filled in. I should confirm that the default profile is still built first when nothing is stored.